The folder items in the link layer cannot be asked to size themselves for a chosen quota user and size-use type, and callers cannot read a folder's current sizing result. The volume-use and quota views need both to show folder space.

Today the folder class exposes its shared static ObjLock, which is re-entrant through Monitor, but offers no entry point for space processing. It also has no public way to read the result it probably already keeps in m_CurrentResult. Callers now pick among the SizeUseProcessType values (VolumeUse, FileUse, the shared-link variants, QuotaUse and others), and the defaults elsewhere move to VolumeUse. So the folder needs a call that takes a QuotaUserInfo and a SizeUseProcessType. It returns false while sizing is not finished, so callers can poll. The bool return is marshalled as U1 to keep a one-byte boolean at the boundary.

I'm adding DoProcessing with that signature, plus a ProcessingResult property. For now DoProcessing throws NotImplementedException, like its sibling link members. Connecting it to VolumeSpaceProcessor still needs a look. The property reads m_CurrentResult under ObjLock, using the explicit Monitor.Enter/Exit form that the surrounding code uses. I take the lock because the processor updates the result from another thread, and a reader should never see it mid-write. Because the lock is re-entrant, a read from inside a parent or child call on the same thread does not deadlock. A test should confirm that ProcessingResult can be read while another thread holds the lock and then releases it. It should also confirm that nested reads on one thread return.